The consume-ingot rebate and online-gift windows can't show their state. ActivityData keeps the online gift count and the reached rebate tiers with their taken flags privately. The UI needs to read both to list each tier as taken or takeable and to show the gift count.

Right now ActivityData fills onlineGiftCount_ from the ext data through Proto.Index.get_index and fills consumeIngotFlags_ per tier index from C2SActivity.CostAmount.FlagInfo.get_flag. After that it raises OnEventConsumeIngotAward. Neither field is readable from outside. ConsumeIngotUI refreshes on that event and needs to iterate the reached tiers, marking each received or can-receive. The online gift window is expected to show a count. I expose onlineGiftCount_ as a read-only int property, OnlineGiftCount. I expose the flags typed as an IEnumerable of index/bool pairs rather than as the dictionary, though the property returns the dictionary object itself, so a caller that casts it back can still change the state the server sync owns.

The enumeration is whatever consumeIngotFlags_ holds. Ordering and staleness depend on how that collection is filled, which I should check. The UI rebuilds all rows on each raise. Tests should pin that the online gift window shows "Count: 0" on a fresh run.